The analyser pages no longer build cleanly against the shared analytics base. This argumentation-model semantic/lexical collocation page still overrides the analyser property with its concrete type. It also checks a status value that the sibling pages don't use, and it calls the concept picker's SetUp with too few arguments. Bring this page in line with the common contract so it compiles and keeps working as before, the same as the other collocation pages.

Right now the page overrides Analyser with the concrete SemanticLexicalCollocationAnalyser type. It treats results as available when m_ana.Status equals AnalyserStatus.Analysed, calls conpkFocus.SetUp with only the larm and the concept filter, and exports through Analyser.ComposeCollocationsTable. The sibling collocation pages are moving in the same direction. Their overrides return the general Analyser type, they test AnalyserStatus.FinishedSuccess, and they pass false and null as extra picker arguments. So the base contract now wants the base Analyser type, and the status enum probably has one shared "finished" value. I'll make the same change here rather than invent a page-specific status or cast.

With the override typed as Analyser, ComposeCollocationsTable is no longer reachable through the property. The export goes through the strongly typed m_ana field instead, as the ontology page does, and a cast isn't needed. For the picker, false and null match what the other pages pass. I assume those keep the current behaviour, but the SetUp signature still needs a look. A test should pin down two things. The refresh should return early until Status is FinishedSuccess and fill the counts afterwards. The collocations export should still produce the table with 2 decimals.